The completion handlers for the catalog category async calls on MagentoService (current store, tree, level, info, create, update, move, delete, assigned products, assign product, update product) check and raise members with opaque names like x, y, z, aa through ah. A reader cannot tell which event each handler reports to, and the comments repeat the same meaningless names. Each handler should plainly raise the completed event for its own operation, such as catalogCategoryTreeCompleted, so that a subscriber to that event gets the result, error or cancellation. The raising behaviour itself should stay unchanged.

Each On…OperationCompleted method in this part of MagentoService follows the same pattern. It checks whether a member is non-null. If it is, it casts arg to InvokeCompletedEventArgs and raises that member with a typed event-args object built from Results, Error, Cancelled and UserState. The members it checks and raises are named x, y, z, then aa through ah. Those names say nothing about which operation they belong to. The comments above each check repeat them, for example "With ac null the finished call goes unreported", so the comments do not explain anything either.

The operations themselves are named clearly: catalogCategoryCurrentStore, catalogCategoryTree, catalogCategoryLevel, and so on up to catalogCategoryUpdateProduct. Each one already has a typed args class such as catalogCategoryLevelCompletedEventArgs. A delegate such as catalogCategoryCurrentStoreCompletedEventHandler is declared alongside the service. The members being raised are clearly the per-operation completed events, so the fitting name for each is the operation name followed by Completed. That is also the name a caller subscribes to. I want the handler and the event to use the same name, so it is obvious which subscribers will hear about a finished call.

I am renaming rather than adding a lookup table or a shared generic dispatcher. The handlers are deliberately uniform, one per operation, and the rest of the class follows that shape. A shared helper would hide the per-operation typing of the event args and move this code away from its siblings. It would also gain nothing, because the only defect is the naming. I keep the mapping one-to-one: x becomes catalogCategoryCurrentStoreCompleted, y becomes catalogCategoryTreeCompleted, and so on up to ah, which becomes catalogCategoryUpdateProductCompleted. I check each pairing against the event-args type that the same handler constructs, because that type names the operation without ambiguity.

Behaviour must not move. The null check stays as it is. When nobody has subscribed, nothing is raised and the outcome is dropped, exactly as the comments say. The cast of arg is unchanged. Error and Cancelled are still passed through inside the args and never thrown here, so a handler still has to check them before it reads Results. I update the comments only to replace the opaque names with the event names. Their meaning stays the same.

The same renaming has to land wherever these members are declared and referenced. The event declarations for these operations probably need a look, to make sure they carry exactly these names with the matching handler delegate types. Any other reference to x, y, z or aa through ah in the class also has to follow, or the build will break. The same pattern continues in other partial files of MagentoService with further letter names, starting from ai for catalogCategoryRemoveProduct and running into the bq range for the product attribute operations. Those need the same treatment so the whole class reads consistently. I will compile the project afterwards, so that any missed reference shows up as an error rather than as silently unsubscribed behaviour.

A test should subscribe to one of the renamed events, for instance catalogCategoryTreeCompleted. It should invoke the matching async call against a stubbed endpoint and assert that the handler fires once. The test should also check that the handler receives the expected UserState, the Results on success, and Error set on failure. A second case should run the call with no subscriber and confirm that nothing throws. Repeating the first case for one or two other operations would catch a pairing slip in the mapping.